When frmMain sets ItemHighlightedRed on a main menu item to flag waiting valet requests, the red highlight does not reliably show on screen while the pointer is elsewhere. The item keeps its old look until something else makes it repaint. Clearing the flag has the same problem. The highlight should appear as soon as the flag is set and disappear as soon as it is cleared, because staff rely on it to notice pending requests.

In MainMenuItem, setting ItemHighlightedRed only changes lblHighlight.BackColor, to Red or to Transparent depending on state. The label sits under transparentControl, an overlay that shows the new colour only when it paints again. Nothing asks the overlay to repaint, so the label's property changes but the screen stays the same. When the pointer is over the item, mouse events probably cause a repaint anyway, which would explain why this looks fine on hover and fails when frmMain sets the flag on its own.

The fix I want is to invalidate transparentControl whenever the highlight state changes. I'll do it in the red branch and again after the whole if/else, so every path that changes lblHighlight gets repainted, including the non-red branches that go back to Transparent. Calling Invalidate twice in the red path costs nothing because invalidations are merged. Another approach would be to invalidate the whole MainMenuItem or call Refresh, but the overlay is the part that is out of date, and a synchronous Refresh isn't needed.

The test has to check real screen pixels, because checking lblHighlight.BackColor would pass even with the bug. I'll show the item in a form, copy its screen area, and look for pure Color.Red. A repaint is asynchronous, so the check pumps messages with DoEvents and tries again for up to five seconds before it gives up. The test starts not red, sets the flag and expects red, then clears it and expects red to go away. That covers both directions without the pointer over the item.